The confirm dialog's cancel button is reused across calls. When it is shown without a cancel action, the cancel button keeps listeners from earlier calls and can run an unrelated earlier callback. Each call to Show should leave cancel in a clean, predictable state.

Right now Show always clears and re-registers the Confirm listeners. It only clears Cancel.onClick when actionOnCancelClick is non-null. So if one caller passes a cancel action and a later caller passes none, the second dialog's cancel button still fires the first caller's callback and its Hide wrapper. The doc comment even describes this as intended. I'll move the RemoveAllListeners call out of the null check so it runs on every call, and update the summary to match. Runtime listeners are cleared, and only listeners wired up in the scene remain, since RemoveAllListeners leaves persistent ones alone.

One thing to check: with no cancel action, does the cancel button still close the window? That now depends on a listener set in the scene, or on code elsewhere in Show that I still need to look at. A test should call Show with a cancel action, then call it without one, click cancel, and assert that the first callback does not fire.